The datum classes that define EPSG transformations and projected systems pass named arguments to the CoordinateSystemTransformation and ProjectedCoordinateSystem constructors under names that no longer describe them. 9001 is the EPSG unit-of-measure code for the metre, yet it is passed as a base geographic CRS identifier. The source system and the seven Helmert values also go under older names. Every definition, including the Nahrwan 1967 transformations and its UTM zones 37N to 40N, should use the settled names geographicCoordinateSystem, transform and uomCode so the library builds and reads correctly. No numeric values should change.

In this datum class, each CoordinateSystemTransformation is built with named arguments: epsgNumber, sourceGeographicCoordinateSystem (always GeographicCoordinateSystem.FromEPSGNumber(4270)), name and coefficients. The coefficients argument is a seven-element array holding three translations followed by four zeros. The ProjectedCoordinateSystem entries for UTM zones 37N through 40N pass epsgNumber, baseGeographicCrsIdentifier: 9001 and a TransverseMercator projection. The trouble is that 9001 is not a geographic CRS identifier at all. In EPSG it is the code for the metre, so the argument name describes something the value is not.

The constructor parameters are settling on geographicCoordinateSystem, transform and uomCode. Named arguments in C# must match the parameter names exactly, so every call site that still uses the old names stops compiling once the signatures carry the new ones. The same renames are needed in the Nakhl-e Ghanem, NGN, Naparima 1955, Naparima 1972 and NEA74 Noumea classes, and probably in many more datum classes after those. The fix is mechanical but widespread.

I could drop the names and pass the arguments by position, which would avoid breaking on the next rename. I don't want that. These definitions are long lists of doubles and codes, and the names are what let a reader check an entry against the EPSG registry. Passing by position would also hide mistakes where two same-typed arguments get swapped. I could also keep the old names as overloads or aliases on the constructors, but that would carry the misleading baseGeographicCrsIdentifier forward. Renaming at each call site keeps one clear vocabulary.

This file only uses TransverseMercator, whose illustrativeLatitudeOfTrueScale and centralMeridian arguments stay as they are here. In the Noumea class, however, the LambertConformalConic arguments move to centerLatitude and centerLongitude. That means I have to check the projection type of each class rather than apply one blanket replacement. A careless text substitution of illustrativeLatitudeOfTrueScale would hit the Transverse Mercator entries too. The most important thing is that no number moves. Each translation array, the EPSG numbers (15871, 1189, 1190, 1531, 1191, 1536 and 27037 to 27040), the source code 4270 and the unit code 9001 must all stay the same. Only the labels in front of them change.

Beyond the files I touch directly, the rest of the datum classes need the same treatment. Anything else that calls these constructors with named arguments, such as a code generator or tests that build these objects, still needs a look. Documentation comments on the constructors probably should describe uomCode as a unit-of-measure code, so nobody reintroduces the old reading.

A test should resolve every static field tagged with EPSGNumber across the datum classes and confirm that each one constructs without throwing. For the Nahrwan entries, it should check that each transformation keeps its source system 4270 and its exact seven values, for example -242.2, -144.9, 370.3 followed by zeros for 15871. It should also confirm that the UTM zones report their linear unit as metres from code 9001. A round-trip projection check for one zone, such as 38N with central meridian 45, would confirm that the renaming left behaviour untouched.